Passwords entered on the user maintenance screen are saved to the syssecurity table exactly as typed. Mixed-case entries then probably fail to match how the login check treats passwords. Passwords should be stored in uppercase, both for new users and edited ones.

Right now both branches of the save logic copy txt_password.Text straight into the "pass" column. One branch builds a new row for a new user. The other overwrites Rows[row] for an existing user. Nothing normalises the case, so the stored value depends on how the user typed it. I think the login side works with uppercase, but I still need to look at it to confirm. I'll uppercase the password in both places where "pass" is written, because fixing only one branch would leave new users and edited users stored differently. I'm leaving username, prompt and superuser as they are.

There are some edge cases. An empty TextBox string just stays empty. ToUpper depends on the current culture, so I need to check that the comparison side uses the same casing rule, or letters like "i" could differ. Rows already saved with lowercase passwords keep their old value until someone edits and saves them. A test should save a mixed-case password for a new user and for an existing user, and check that "pass" holds the uppercase form in both cases.